When a menu merge stops after the new menu is staged but before the deal methods are marked, a forced update still goes ahead. The new version is applied without its deal-method handling, so items the new version drops stay active. A forced update should only apply fully prepared data, and a merge that stopped part-way should resume and finish the normal way.

Today the forced-update branch accepts three values of `NextVersionStep`: `Finish`, `DealMethodFillComplete` and `PrepareDataImported`. `PrepareDataImported` means the staged menus were added but HandleDealMethod has not run yet. The forced path only refreshes sold-out and stock values and then applies the update, so the marking of dropped items never happens. Outside the forced branch, the switch only moves `None` and `JsonDownload` forward. A stage left at `BackupComplete` or `PrepareDataImported` goes straight to the confirm check and never finishes its merge.

I drop `PrepareDataImported` from the forced condition and update its comment. I also send `BackupComplete` and `PrepareDataImported` through `mainMergeStep`, the same as `JsonDownload`, so the merge runs again from the file already on disk. I could instead call the deal-method step directly from the forced branch, but rerunning the whole merge keeps one path that produces complete staged data. It also covers the backup-only stage, which no branch moved forward before. I still need to check that `mainMergeStep` is safe to rerun when backup and staged rows already exist, so that nothing is duplicated or backed up twice. It also needs the downloaded file to still exist. A test should stage version 2, which drops an item, stop after `addPrepareMenus`, then call `checkMenuProcess(true)`. It should assert that the current version becomes 2 and the dropped item is inactive.